Compiler and analyzer warnings keep turning up in this code: a stray empty statement after converting a hex voltage reading, and a redundant string conversion when reading lines into the export list. Clean these up so the build output stays quiet, without changing any behaviour.

In NumericalConversion, the voltage half of the data string is parsed with Convert.ToUInt16(V, 16). A second semicolon follows it, which makes an empty statement that analyzers flag. Further down, each line read from the stream reader is wrapped in Convert.ToString before it goes into Exceldata. ReadLine already returns a string, so the wrap does nothing. The only case worth checking is a null line. Convert.ToString on a null string returns null, so dropping the call changes nothing, and the loop guard on EndOfStream stays as it is.

Both fixes are pure cleanup, so I won't restructure the parsing or the try/catch around it. The same cleanup also covers other files: an unused read variable, redundant casts, and temporaries that were assigned once. That is why this fix is narrow. A test only needs to pin down that a known hex frame still yields the same dataV and dataI, and that the loaded rows keep their order and count.